The shared helpers that the front-shape builders use have names that are hard to read and do not follow our C# naming style. They are lower camelCase, and several are vague: two different material lookups both read as "get a material", one returns a fallback from a dictionary, and the plane-building helper takes a boolean called "forward" that says nothing about what it does to the face. Please give these helpers clear PascalCase names that describe what each one does, and update every builder that calls them. Geometry and material results must stay exactly the same.

In this builder, the first Build overload resolves the glass material with getGlassMaterial. It takes the body material from mainMaterial, or falls back to getMaterial for default_body_material. It then adds getMaterial results for frame_material, back_left_material and back_right_material into a dictionary before delegating. The second overload pulls entries out of that dictionary with getOrDefault, each with a fallback. The body falls back to the helper material, and glass and the back materials fall back to the body material. The four bevels are made with getPolyMat, passing a named boolean forward. The left and bottom bevels pass true, and the right and top bevels pass false.

The problem is naming, not behaviour. getMaterial reads a front-shape parameter from the database, while getOrDefault reads the in-memory dictionary. From the call sites nothing tells them apart. getGlassMaterial is really the material for the front's fill. getPolyMat builds a flat rectangular plane, and "forward" hides the fact that the flag decides which way the face points. These helpers are shared by every front builder in this namespace, so the confusion repeats in each one.

I will rename rather than add new names and keep the old ones forwarding. Aliases would leave two spellings for every call and no pressure to move off the old ones. getGlassMaterial becomes GetFrontMaterial, getMaterial becomes GetParameterMaterial, getOrDefault becomes GetMaterial, and getPolyMat becomes CreatePlane, with its boolean called flip. I will keep the argument order and defaults untouched so the rename is all that changes.

The named argument needs care. C# binds forward: by name, so every call that uses it has to switch to flip:, or the build breaks. More importantly, each call has to keep its value: true stays true for the left and bottom bevels, and false stays false for the right and top. If I inverted the flag while renaming, the bevels would face the wrong way. I will also leave the unused back_left lookup in the second overload as it is. The comment already says the bevels use back_right, so this task is not the place to change it. The fallback chain (helper, then body, then the others) must come out the same.

Other callers move in step. The builders that resolve glass and body materials switch to GetFrontMaterial and GetParameterMaterial. The grid front with three dictionary keys and the split front switch to GetMaterial. In the split front, BuildHalfSimpleSplit and getGeneralPlateGeometry are both replaced by BuildFramedPanel, which is called with different argument counts. I still need to check the base class for any caller I have not reached, and for overrides or reflection that depend on the old names.

A test should show that the output is identical before and after. For a front with bevels, it should check the child count of the result group, the material on each bevel, and each bevel's face orientation, so a swapped flag is caught. It should also check that the dictionary keys stay distinct, since Dictionary.Add throws on a repeated key. The fallback cases need coverage too: a null mainMaterial, and missing entries that drop back to the body or helper material.